Two names in the loot filter panel code are hard to read. The tuple field in the list of switches is called `w`, which says nothing about what it holds. The per-group cell count in the layout pass is called `n2`. Readers of the rebuild and layout code have to work out what each one means. These should get descriptive names so the rebuild filter and the row math read plainly. Behaviour must not change, since this is purely a readability cleanup.

The switches list holds pairs of a SlideToggle and a Func<bool> getter. Its first tuple element is named `w`, so the cleanup in the group rebuild reads `s.w == null || s.w.transform.IsChildOf(groups)`. That hides the fact that this prunes toggles whose transforms sit under the groups container before Destroy takes effect at frame end. In the layout loop, `n2` is the number of cells for a group. That is the items plus one add tile when the group is selectable, and zero otherwise. It drives both the row count `(n2 + perRow - 1) / perRow` and the loop that places each cell. The name gives no hint of either use.

I'm renaming the tuple element to `toggle` and the local to `cellCount`. Tuple element names are only compile-time labels, so the list's type and runtime behaviour stay the same. The other place that reads the field is probably Tick, which drives toggle state and hover from `get`. I still need to check Tick and any other `.w` access in the file, because if one is missed the build fails rather than the behaviour drifting. Deconstruction by position would be unaffected either way. `cellCount` is local to the per-group loop, so there are only the row computation and the for loop to update. I'll keep the height comment's arithmetic as it is, since it already speaks of "cells".

No logic changes, so edge cases stay as they were. A non-selectable group still gets zero cells, zero rows and the minimum height. A test isn't really warranted beyond confirming that the build compiles. If one exists, it should pin that rebuilding groups still removes child toggles from switches and lays out the same number of cells.